Two related bugs involve window activation and macro recording. A pending list selection saved for window activation is applied only while a programmatic move is running, which is backwards: it should apply when no such move is in progress. Separately, after the hit-list handling pauses macro recording, recording is never resumed, so the user's later actions silently go unrecorded. Both should behave as intended.

In the activation handler, when m_nRecordActivationType and m_nRecordActivationIndex are both set, SelectListItem runs only if m_bSkipActivationSelection is true. The flag's name says the opposite: the pending selection should be skipped while a programmatic move is running. I'll invert the test and fix the comment so the saved selection is applied when the flag is clear. The pending pair is still reset to -1 either way, so it is used at most once. That reset isn't being changed.

In the hit-list routine, when macro recording is on, MacroRecordingPaused on m_RecordManager and m_bPauseMacroRecording are both set to true. Nothing in this routine sets them back. I'll track with a local bool whether this call did the pausing, and clear both in the existing finally block next to the cursor reset. Keying the reset on that local, rather than on recording state, means a pause set by some other path isn't undone, and an exception partway through still resumes recording. Whether other code also clears m_bPauseMacroRecording still needs a look. Tests should check that recording resumes after the routine, including when it throws, and that activation selection happens only when the skip flag is false.